A bug with autoDestroy set is destroyed when it dies, but it still gets handed to the bug pool, so the pool can later give out a destroyed object. Separately, bug-clear events never return bugs to the pool. Auto-destroyed bugs should stay out of the pool, while still reporting their death.

Today, when a bug's clamped Health hits zero and autoDestroy is set, the code calls GameObject.Destroy. Then the dead-bug block that follows still calls _BugObjectPooler.AddObjectToPool on the same object before sending OnBugDiedEvent. Destroy is deferred, so the pool probably ends up holding a reference that goes dead later. I want to keep the death event for both paths, since listeners still need to know the bug died. So I'll guard only the pooling call with !autoDestroy rather than returning early after Destroy. I'll also fix the stale comment above the autoDestroy branch.

In listenToParentEvent, the check `evt is OnBugClearEvent<T>` uses the method's own type parameter. That asks whether the event is a clear event parameterized by its own type, which should never be true. The sender is probably GameplayController, so I'll test for OnBugClearEvent<GameplayController>. That still needs a look at whoever raises it.

Tests should cover three cases. A dead autoDestroy bug is never added to the pool but still fires OnBugDiedEvent. A dead non-autoDestroy bug is pooled, and the event still fires. A clear event from GameplayController actually pools live bugs.